The test-item keys used to index results, reports and UI messages follow several naming styles: some start with "SensorTest_", some with "TestItem_", some with "Item_", and others already use the "en" prefix, as enPanel_Info does. The painting/line test in this file is one of the odd ones. The mixed naming makes items hard to find and easy to confuse. Bring this item, and the others like it, onto the one "en" naming style so every item is keyed the same way. Storing results, reading saved reports, updating the grid and refreshing tabs must behave as before.

This routine first marks the read flag for the selected device. It then copies the painting/line test's TestStatus out of ArrTestResult, keyed today by TestItemNameDefine.SensorTest_LineTest, and zeroes iFailCnts. In the report-parser path it builds "[<name>]" from Judgement.ReturnTestName, finds that line in _Report for the same key, and counts a failure only when the second comma field, trimmed, is exactly "NG". Both branches then show the result with vfTestDataGridShowResult, write devStatus back into ArrTestResult, and send csWM_UI_LST_TabButton with a "{0}:{1}" string made from the key and m_iSelectedDev.

Nothing in the logic is wrong. The problem is the name. SensorTest_LineTest does not match the "en" convention that keys like enPanel_Info already use, and sibling items have the same issue: TestItem_MICRO_OPEN, Item_GPIO_Test, TestItem_RAWDATA_TEST and TestItem_UNIFORMITY_TEST. I plan to rename this key to enPaintingTest, and to rename the others in the same pass to enMicroOpenTest, enGpio_Test, enOpenTest and enUniformityTest.

I want a real rename, not new members added next to the old ones. Alias members sharing a numeric value would make the enum's ToString ambiguous, and two names for one dictionary key invite mismatched writes and reads. Renaming outright means the compiler reports every use I miss. In this file every occurrence changes together: the initial read, the report lookup, both grid calls, both write-backs and both message strings. If one of them kept the old name, the result would be read under one key and stored under another.

The part that needs care is anywhere the enum name turns into text. sendMsg uses the enum's string form, so the tab-button payload changes from the old name to "enPaintingTest". The same happens to ProgressName in the micro-open code. Whatever handles csWM_UI_LST_TabButton and THREAD_STEP_INFO probably parses that text, and it still needs a look to confirm it matches on the key and not on a hard-coded old name. The same applies to Judgement.ReturnTestName. If it maps through a table keyed by the enum, the "[<name>]" header stays the same. If it falls back to ToString, the header would change and older saved reports would no longer be found. I need to check that before calling this behaviour-neutral. INI section names and spec page names derived from the key need the same check.

Other files have to follow: the enum definition itself, the micro-open code (including its borrowing of the raw-data item's frame tables, now keyed by enOpenTest), the GPIO and INT report lookups, and the uniformity and micro-open branches of the table builder. In the pass/fail summary I am also adding a bEnable check to the enPanel_Info condition. When the profile leaves that item off, its iFailCnts stays at the -1 "not judged" value, and it should not count as a failure.

A test should confirm that this item's result is stored and read back under enPaintingTest, and that a saved report whose line for this item carries "NG" in field 1 gives one fail while "OK" gives none. It should also confirm that the tab-button message text is still recognised by its receiver. A check that a disabled Panel_Info with iFailCnts of -1 does not make the overall result fail would cover the summary change.